When an identity server URL is configured but setting up Identity Server authentication throws, the Web API only logs the error and keeps starting, so it serves requests without bearer token validation. Startup should fail loudly in that case instead.

Right now, when identityURL is non-empty, the authentication setup runs inside a try block. The catch logs the exception message and stack trace through this.Log, then swallows the exception. Execution carries on past the if/else, and the API comes up with no token validation even though the operator clearly asked for it. The existing comment even says so. A misconfigured or unreachable identity server therefore turns into a quietly unauthenticated service instead of a visible failure.

The smallest fix is to keep the logging and add a bare throw at the end of the catch, so the original exception and its stack propagate and startup aborts. I'll also update the comment to match. I prefer a bare throw over wrapping the exception, because it keeps the diagnostics unchanged. The empty-URL branch stays as it is. A test should check that a failing auth configuration with a URL set makes startup throw, and that the log lines are still written first.